In the issuers' settings dialog for reports from 2014 on, where the option set no longer offers Банк, the saved choice of Суб'єкт малого підприємництва does not come back reliably. In the annual settings the stored value is not mapped onto the shorter list at all. Once the dialog has been saved a second time, what it stores is a position in the list rather than the option's value. A user who picked small business can then see the wrong option checked, or a wrong value exported. Saving and reopening should keep the same choice, and the export should carry value 2.

Today the dialog stores E_OZN in two different ways. The first save writes uosEmitent.Value, and every later save writes uosEmitent.CheckedIndex. From 2014 the list has two items, because the second designer item is removed. For the last item, position and DataValue therefore differ: small business is value 2 but position 1. On load, the stored number goes to CheckedIndex. Only quarterly periods from 2014 get a correction, and only for 1, which becomes 0. So an annual dialog given 2 sets CheckedIndex to 2, which lies beyond a two-item list. A quarterly dialog that reads back a stored position 1 shows the first item instead of small business.

I want one meaning for the key: always the option's value. Saving then always writes uosEmitent.Value. On load, for any period from 2014 on, annual or quarterly, any stored value of 1 or more moves down by one to get the position. That maps 2 to position 1, and it keeps the old quarterly mapping of 1 to 0. I considered storing positions everywhere and fixing them up on export. But the first save already writes Value, and GetExpParam reads the key back as an integer for export, so the value is the safer thing to persist. Settings already saved as positions by the old later-save path may still read back one item off. I am not adding a migration here, so that probably deserves a look.

While I'm in CallFormDKCPFRSettings, I'll wrap the form in a using block so it is disposed after ShowDialog. The test shows the dialog for real. It runs under a throwaway UserID, seeds E_OZN as 2, and then a timer invokes btnOK_Click on the visible FormDKCPFRSettings, closing the form if that throws. The test should pin down three things for an annual 2015 period: the returned dictionary contains E_OZN, that entry equals 2, and GetExpParam also gives 2 after the save. Afterwards it removes the temporary user's config folder and restores the original UserID.